In the system event loop, the local variable holding the step book factory is named `NextTaskFactory`, which does not match its type. That misleads anyone reading the loop. The variable's name should reflect the step book factory, and behavior must not change.

The loop setup creates a `CTaskBookFactory` named `TaskBookFactory` and a `CStepBookFactory` named `NextTaskFactory`. The loop then calls `LoopProcess` on each in turn, every 100 ms. The second name is probably left over from an earlier concept and no longer describes the object. Next to `TaskBookFactory`, it suggests a task-related factory that does not exist, and it hides that this object drives step books. I'll rename it to `StepBookFactory` so it follows the same type-derived convention as `OrderFactory` and `TaskBookFactory`.

This is a local variable, so the rename only touches its declaration and its single use inside the try block. No other file refers to it. The order of calls stays the same: `OrderFactory` (when enabled), then task books, then step books. So does the exception handling, and no new test is needed. A build will confirm that no stale reference to the old name remains in this method.